The validation-applying logic in the shared base class branches on its own subclass type. It checks whether it is a RowValidation or a ColumnValidation to decide which style type to copy (VZV, FVV or plain Style) and which styles routine to call (JQ, DQ or TQ). This makes the base class aware of every subclass. Any new kind of validation scope would silently fall through to the cell behaviour unless someone edits that chain. Each kind of validation should own its own copy-and-apply behaviour, and the results for cells, rows and columns should stay exactly as they are now.

Right now the base validation class builds an update callback that copies each span's current Style before touching its Validation, so the stored object is never edited in place. The copy's type comes from a type test. A RowValidation gets a VZV, a ColumnValidation gets an FVV, and anything else gets a plain Style built from the worksheet and the current style. After the callback is built, a second if/else chain on the same type tests sends Rect, the callback and the removed/added sets to Styles.JQ, Styles.DQ or Styles.TQ. All three of these calls pass false as the last argument.

The same information is encoded twice through runtime type checks, and the default branch hides mistakes. The class already uses abstract hooks for this kind of variation. GetStyles differs per subclass, returning cell, row or column styles. So I'll add two more abstract members. One creates the per-scope style copy from a worksheet and a source style. The other applies the update callback to the range with the removed and added sets. The base code then calls these in place of the ternary and the if chain. I prefer abstract over virtual with a cell default, because a new subclass must then choose its behaviour explicitly instead of inheriting the cell path by accident.

The cell subclass creates new Style(worksheet, style) and calls TQ. The row subclass creates VZV and calls JQ. The column subclass creates FVV and calls DQ. Each keeps the false flag, so behaviour is unchanged. The callback still returns true and still mutates the copy, so the in-place-edit guarantee holds. The ApplyToRange signature takes Func<WCV, bool> and two HashSet<WCV>, so it needs to match the types of the existing local lambda and sets. I should check whether any other subclass of this base exists anywhere in the project, because it would now fail to compile until it implements both members.

Tests should set a validation on a cell range, a row range and a column range. Each should confirm that the resulting span styles have the right concrete type (Style, VZV, FVV) and that the original style objects are not modified. Each should also confirm that undo restores the prior state through the same removed and added sets.